In the advanced text-block question dialog, if the user picks a different default text block from the tree and closes with OK, the question keeps its old text block. On Mono the tree's selection is cleared once the dialog closes, so when the results are read afterwards the new choice is gone. The chosen text block should be the one stored on the question, as the question text and help text already are. The existing round-trip test only covers keeping the loaded block and should also cover choosing a different one.

Right now GetResults copies the question text and help text from fields that the FormClosing handler fills, and the comment there warns that GetResults has to run after the dialog closes. For the text block, though, it reads treeViewDefaultTextBlockAnswer.SelectedNode directly, and only sets SelObj if that node is non-null and its Tag is a SelectionObject. Mono clears the tree's selection once the dialog has closed. So by the time GetResults runs, SelectedNode is probably null, the guard skips the assignment, and pElement.SelObj keeps whatever it held before. That explains why the current test passes: it only checks that the loaded block is kept, which happens whether the selection survives or not.

I'll follow the pattern the dialog already uses. I'll add a savedTextblockNode field, store SelectedNode in it in DialogQuestionTypeAdvancedText_FormClosing next to the saved texts, and have GetResults read the Tag from the saved node. I'll keep the same null and type checks. If nothing was selected at close, or a node whose Tag is not a SelectionObject was selected, SelObj still keeps its previous value, as it does today. Reading the selection in some other late event would lean on Mono's timing. FormClosing is already the point the class treats as "still live". The comment above the copy block should list the new field too.

The test changes from keeping the default to choosing another. I'll add a second leaf "Terms" under the "Letters" folder, and inside the dialog callback select tree.Nodes[0].Nodes[1] as well as ticking read-only. Then I'll assert that r.SelObj is the terms object, that DefaultAnswerType is still TB, and that ReadOnly is true. This proves the choice survives the close instead of just matching the initial value.